The grille statistics skip races. The loops walk the day of the month, or the day of the year, but stop at the number of races and exclude it. The last day is never read, and days past that count are missed when some days have no race. Every day of the month or year needs to be scanned, leap years included, so that totals cover all races.

Both loops in this file count up from 1 and stop before `noCourse`, which is probably the race count. The counter is not a race index, though. In the monthly loop it is passed as the day of the month to `GetAllPronosOneRaceInGrille(p_year, p_mois, nocourse, ...)`. In the yearly loop its digits are joined with the year's digits to form the race key. Bounding a day counter by a race count, and with a strict less-than, drops the final day. It also drops any days that come after the count when the calendar has gaps. The same off-by-one pattern appears in the sibling statistics classes, so I'll fix them all the same way.

I'll bound the monthly loop by `DateTime.DaysInMonth(p_year, p_mois)`, inclusive. The yearly loop goes to 366 or 365, based on `IsLeapYear` of the selected year. Days without a race already come back with an empty arrival and are skipped, so extra iterations are harmless. With the counter capped at 366, the key stays well under `int.MaxValue`, so the overflow warning in the comment goes away and the comment should describe the key as day of year plus year. `Pbar.Maximum` stays at the race count. Its relation to the new loop bound is worth a look, and so is whether the divisor still matches the races actually counted. Tests should check that a race on the month's last day is counted, and that February 29 and day 366 of a leap year are reached.